Several shop flows leave the game in a bad state. After buying endless double gems, the menu button stays hidden once the purchase dialog closes. When the special characters offer appears on the way into a level and the player pays for all characters, every character should unlock, the offer should close and clear, and the level start dialog should follow. Today the player gets stuck or loses their place. Also, the dead body needs its physics body without tests patching the prefab.

The shop tests already cover the double gems purchase. They check the flag, the coin count, that the purchase dialog is gone and the infinity icon, but not the menu button. Hiding the menu button while a dialog is open and showing it again when the dialog closes is probably a shared concern. The new level select test that closes the keys dialog points the same way. So I want the double gems flow to bring the button back too, and I will assert `GameState.Instance.menuButton.gameObject.activeSelf` there.

The characters offer needs its own test. I put the player on level 10 with 11 levels unlocked, mark the all-characters product as paid, call `TryStartLevel` so the offer appears, then press `purchaseAllCharactersButton`. Afterwards `Player.CharactersUnlocked` should equal `Units.CharactersTotal`, a `LevelStartDialog` should be showing, no `SpecialCharactersOfferDialog` should remain, and `state.currentOffer` should be back to `OfferType.Inactive`. The risk is that the purchase callback unlocks characters but never goes on to the level start, or leaves the offer marked active so it comes back next time. The test has to pin down both.

The extra-lives test currently adds a `Rigidbody2D` to the dead character prefab loaded from Resources. The gameplay tests do the same kind of patching, and they also patch the cannon check points. Fixing the assets themselves is the honest fix, so the tests can drop these patches. After that, the extra-lives test should pass against the real prefab, and `World.AssertNoErrors` will catch a missing body.